The per-frame tween update in RunGameObject keeps its normalized progress (elapsed over duration, clamped to 1) in a variable called `num`. BounceOutUpdate also uses a `num` temporary for its eased time. The vague name makes the update logic harder to follow. The code should read clearly, with no change in behaviour.

The update method adds deltaTime to m_elapsed and computes elapsed divided by m_Duration, clamped to 1. The comment above it calls this value progress. The code then stores it in `num` and passes it to MoveToUpdate, BounceOutUpdate or CubicCurveUpdate depending on m_Action. When the value equals 1f, it zeroes m_delta. Renaming `num` to `progress` makes the code match the comment, and it makes the final-frame check read as "progress reached 1". BounceOutUpdate only holds bounceTime(time) in a `num` that is used once, so I pass the call result straight into MoveToUpdate and drop the temporary.

This is a pure rename plus inlining of a local. The clamp, the action dispatch and the exact-equality check against 1f all stay as they are, and the evaluation order is unchanged. Nothing outside these methods refers to these locals. Existing behaviour tests should pass unchanged, and any check that a finished tween zeroes m_delta still applies.